When a newer save from another device replaces the local base at the next login, the test covering that path never checks that retired item ids in the incoming save are translated to their successors. A downloaded base could keep a dead unit id and lose the player's units without anything failing. The test should prove that units under a retired id arrive under the successor's id, with the counts added together, and that the retired id disappears.

Today ANewerSaveFromAnotherDeviceReplacesTheBaseAtTheNextLogin uploads a newer PlayerVO with higher xp, runs Services.SyncUser, waits until the player's xp matches, and checks that the base was rebuilt and that PLAYER_KEY holds the new xp. It says nothing about the translation tables that should move retired item ids to their successors when a base loads. That is exactly the path a save from an older client on another device takes. I want that covered inside the existing scenario rather than in a new test, because the download-and-reload flow is what matters here.

I add an entry under a fake id, "retired_drone", with a count of 2 to the uploaded save. I also register a temporary ItemTranslationTable in Model.allStaticDataLoaded.TranslationTables that maps that id to the real SpyDrone definition id, loaded from Resources. Using a real id for the target means the translated result has to land in a key the game actually knows. The table is global static data, so I remove it in a finally block around the sync and wait. Otherwise a failed assertion would leak it into later tests.

Before the upload I read the current drone count, which may be absent and so treated as 0. After the reload the test asserts that "retired_drone" is gone and that the drone count equals that earlier count plus 2. This pins down that the two counts are merged rather than overwritten. Then I reset the drone count so the save that continues afterwards is not affected. I still need to confirm that translation runs on this load path, probably in the base loading code.